The skier code is harder to read than it needs to be. In the crash-spray check, the collision result has a name with no meaning, and the hit flag has a stray underscore. In `RecordTiming`, the split distance is called `world`. Speeds, the default air friction and the start-phase cutoff are bare literals. The 3-second cutoff in the acceleration logic repeats a limit that another branch already reads from `StartDelay`. Please make the names say what they hold and give the tuning values names, without changing how the skier behaves, so the values can be found and tuned in one place.

The crash check casts a ray from `sprayLocation` to `sprayDestination` through `Profile.A`. It stores the hit in a variable named `ikea` and the success flag in `_found`. If a hit is found and the material is `EB.CH`, it logs an obstacle crash. In `RecordTiming`, the value from `SplitTimes[NextSplitIndex]` is compared with `FreezeBody()` and used to interpolate the split time, but it is called `world`. That hides that it is a distance along the course. I'll rename these to `sprayHit`, `found` and `splitDistance`. These are pure local renames, so nothing outside the methods is affected.

Then the literals. After a reset, the skier gets `SetRotation(10f)`. The slow start in STARTANIMATION uses `SetRotation(5.0f)`, and `UpdateAirFriction` starts `fric` at `1f`. I want these to become `ResetSpeed`, `StartSpeed` and `DefaultFriction`. Any of those constants the class doesn't already have, I declare with exactly 10f, 5.0f and 1f, so the behavior stays the same. I'll keep the existing `SetRotation` calls. How the method name reads against "speed" is a separate question I'm not taking on here.

The part that needs care is the start-phase cutoff. The STARTING branch already moves on when `Profile.b() > StartDelay`. The acceleration code has its own `3f` in `doAccel` and in the guard that zeroes `Throttle` and `Brake`. These read as the same limit. Using `StartDelay` in both places keeps them from drifting apart. I still have to confirm `StartDelay` is 3; if it isn't, this stops being a pure refactor and changes when throttle control begins. I'm leaving the `1f` in `noAccel` alone. It marks the end of the no-acceleration window, not the start delay, and giving it a name would be a separate decision.

For checks, a test should pin these behaviors. A reset leaves the rotation at 10. The STARTANIMATION step sets 5 and switches to STARTING. With no air frictions configured, the friction stays 1. Throttle and brake are forced to zero up to and including the start-delay time and are released just after it. A split crossed between two frames should still interpolate to the same time as before the renames.